When categories are added to the pie chart while it is hidden, they are dropped. The caller gets a transparent brush and nothing is recorded. When the chart is shown and redrawn, those slices and their legend captions are missing. Categories added while hidden should be kept, get a real colour, and appear on the next redraw.

The add path returns the cached brush from classBrush when the category is already known. If IsVisible is false, it returns Brushes.Transparent without touching classPrecent, classBrush or LengedStrs. ReDraw walks classPrecent, so a category added while hidden simply never exists. The visible path draws first and records afterwards. I don't want to call drawPolygon while hidden. Instead I'll record the entry in all three collections and hand back a real brush, taken from SystemBrushes.GetBrush keyed on classPrecent.Count, which is the new entry's index. That keeps LengedStrs aligned with classPrecent, and the ReDraw comment says its indexing depends on that alignment.

The other change is in ReDraw. It reuses polygonList[i].Fill only when a polygon exists at that index, and passes null otherwise. Hidden-added entries have no polygon, so they should fall back to classBrush[value.Key]. The slice then keeps the colour the caller was already given. A test should add categories while hidden, show the chart, redraw, and check that one slice per category exists, that legend captions are in the same order, and that each slice's fill equals the returned brush. It should also check that adding the same category again returns the cached brush.